Persisting a BizTalk topology as C4 diagrams fails with an exception when the topology has two or more nodes whose IDs differ only by letter case, or are exact duplicates. Such topologies should persist without error, with one node kept per ID.

In both places where BizTalkC4PersistenceService hands a node lookup to the connector-building step, it builds that lookup with topology.Nodes.ToDictionary keyed on n.Id using StringComparer.OrdinalIgnoreCase. ToDictionary throws as soon as two nodes share a key under that comparer, so one repeated or case-variant ID in the topology aborts the whole persistence call. The context-connector path and the plain edges path have the same flaw, so both need the same fix.

I'll group the nodes by Id with the same case-insensitive comparer and keep the first of each group, still building the dictionary with OrdinalIgnoreCase. Later lookups then behave as before, and the first occurrence wins, in the order topology.Nodes gives. I could deduplicate topology.Nodes further upstream instead, but that may affect other consumers, so I'll keep the change local. Tests should cover a topology with case-variant duplicate IDs and assert that persistence completes and edges still resolve to the first node.